The atlas-backed sprite component is named `AlriLix`. The name doesn't say what the component is, which makes the UI and dressup code hard to read. We want it known everywhere by a descriptive name, `AtlasSprite`, with no change in behaviour. That includes serialized fields, lists and component lookups in the inventory and dressup screens.

This inventory screen keeps a list, m_AllSprites, of every `AlriLix` component under it. It fills the list with GetComponentsInChildren, including inactive objects, the first time through the setup branch. It also serializes an `AlriLix` header icon next to the BoundedText header. The code works, but `AlriLix` is an unclear name for what is really a sprite drawn from an atlas. The same type appears in progression, boutique upgrade, sticker placement and fame payoff code.

The fix is a straight rename of the type to `AtlasSprite` across every user, and its atlas data type becomes `AtlasSpriteAtlasData`. A type alias or wrapper would just leave two names in circulation. Here that means the list's element type, the serialized m_HeaderIcon field, and the generic argument to GetComponentsInChildren.

Serialized fields keep their names, so existing scene and prefab references should probably still bind. I still need to check that the component's script reference survives the class rename. A quick test is to open this screen and confirm that the header icon is assigned and m_AllSprites fills as before.